Helper registration in RegisterHelpers still uses the old advanced order type names: CloseOnProfit, CloseOnLoss and OCO. The rest of the domain code now uses the renamed types, so the registrations no longer match and the helpers may not be found. Each order type should map to its helper under the current names.

RegisterHelpers registers a CloseOnCapitalHelper under CloseOnProfit and again under CloseOnLoss. It registers a CloseOnTimeHelper under CloseOnTime and an OcoHelper under OCO. CloseOnCapitalHelper now branches on AdvancedOrderType.CloseOnEquity and CloseOnResult. Those names replace OnCapital and PnL, and its doc comment describes the helper that way. The OCO value is being renamed to OneCancelsTheOther. The registration keys have to follow, or the code probably will not compile. Even if it did, lookups for the renamed types would find no helper.

I keep the structure as it is. Both capital-based types still get their own CloseOnCapitalHelper built from aom.Capital, and I only change the enum keys. CloseOnTime keeps its name. I still need to check the other places that read AdvancedOrderType, such as serialization and UI bindings, for the old names. A test should check that each of the four types resolves to the right helper class.